Several IL hook event files under the `IL.ReLogic...` and `IL.Terraria...` namespaces do not build reliably. In their `add`/`remove` accessors, the cast to `System.Reflection.MethodBase` (and in some files the `BindingFlags`, `Type` and `String` references or the `HookEndpointManager` path) is written without a root qualifier. Inside these nested namespaces, a name like `System` can bind to a sibling namespace instead of the real framework one, and compilation fails. Every reference in these accessors should always mean the framework or library type, wherever the file sits. Hook behaviour must stay the same.

In this file, every event accessor on `XnbReader` and its nested `InternalContentManager` looks up its target member by reflection. The constructors use `GetConstructor` and `SetStream`, `OpenStream`, `Dispose(bool)` and `Dispose()` use `GetMethod`. Each lookup takes explicit binding flags and a parameter type array, and its result is passed to `HookEndpointManager.Modify` or `Unmodify`. The binding flags, the `Type[]` and the parameter types already carry `global::`. The cast in front of the lookup does not: it is a bare `(System.Reflection.MethodBase)`. That one spot is the fragile part.

The cause is C# name lookup. The code sits in `namespace IL.ReLogic.Content.Readers`. A leading identifier like `System` is searched through each enclosing namespace before the global one. A neighbouring file already notes this for `ReLogic`: inside `IL.ReLogic.IO`, a bare `ReLogic` resolves to `IL.ReLogic`. The same applies to `System`. If the project defines an `IL.System` namespace, probably for hooks on framework types, `System.Reflection.MethodBase` resolves under `IL.System` and fails to compile, even though nothing in this file changed. The other files have the same flaw in more places. `ConsoleOutputMirror` uses bare `System.Reflection.BindingFlags` and `typeof(System.String)`. `PlayerResourceSetsManager2` uses bare `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, `System.Reflection.MethodBase`, `BindingFlags` and `System.Type`.

I considered two other fixes. One is adding `using System.Reflection;` and writing `MethodBase` unqualified. The other is a using alias. Both only move the ambiguity: a simple name can still be captured by a type declared in an enclosing namespace. They also make this file look different from its neighbours. The rest of each line already uses `global::` for every other qualified name, so prefixing the remaining bare roots is the smallest and most consistent fix. It leaves every accessor in one uniform style. Dropping the cast is not worth it either. It documents the `MethodBase` overload of `Modify`/`Unmodify`, and keeping it means the call binds exactly as before.

Behaviour must not change. The lookups keep the same names, flags and parameter arrays. That matters most for the two `Dispose` events. The `Boolean` array picks `Dispose(bool)` and the empty array picks `Dispose()`, so neither call becomes ambiguous. Each `remove` must repeat the same lookup as its `add`, or `Unmodify` would target a different member. So I edit both accessors of every event the same way. The `Delegate` cast and the `ILContext.Manipulator` event type are simple names resolved through the file's usings. The `On.` prefix on hook delegate types in the `ConsoleOutputMirror` and `PlayerResourceSetsManager2` files is also a bare root. I still need to check each of these for the same kind of shadowing rather than assume they are fine.

Beyond this file, every hook file in these namespaces with an unqualified `System.` or `MonoMod.` root needs the same treatment. That covers `PngReader`, `ConsoleOutputMirror` and `PlayerResourceSetsManager2`, and whatever else a search for a bare `(System.Reflection` or ` System.Reflection.BindingFlags` turns up. I should sweep for these rather than fix only the files that currently break.

A test should first pin down compilation. The project has to build with a namespace such as `IL.System` present alongside these files. At runtime, each event's `add` should attach a manipulator to the intended member, with the constructor taking `IServiceProvider` and `Dispose` versus `Dispose_bool` resolving to distinct overloads. Removing the same manipulator instance should then detach it cleanly.